The script runner's `call` command cannot invoke handlers that take a component argument, such as the item a list row's toggle hands on. Scripts need a way to name that component so these handlers can be driven the way a button's wiring would drive them.

The argument parser in Commands turns each script word into the parameter type the handler expects. It handles enums through Enum.Parse and Vector2 as x,y, along with the other cases in that method. A parameter whose type derives from Component has no textual form yet, so handlers like a list row's toggle callback cannot be reached from a script. I'll have the text be an index into the live components of that type, looked up with FindObjectsOfType(type). This keeps the script syntax to a single word and needs no naming scheme. Matching by gameObject name would be another option, but rows probably share names.

Some edge cases need care. The order FindObjectsOfType returns is probably not guaranteed to be stable. An index out of range will throw rather than give a friendly error. The Component check sits before the Vector2 branch, though any order is fine since the types don't overlap. The header comment also needs updating. A test should call a handler with index 0 and check that it receives the expected live instance.